The FLnet control wrapper has collected casts and temporaries that do nothing: conversions to the type a value already has, casts into FLnetObject where an implicit conversion already applies, an (object) cast on a byte array passed to a constructor, and locals that are only compared once. They make the marshalling code harder to read and review, and they hide the few casts that matter, such as the ushort round trips in SetIO. I want this noise removed from the control, its type converter and the test helper, with no change in behaviour.

The control wraps a native library, and most of its methods copy values between managed fields and native structures. Many of those copies carry casts that only restate the type: (int)nNodeNo, (int)nTokenTime and (int)nMinFrameInterval before the native call, (uint) on every IP log Address, Counter and Time field in the data-log readers, and (byte) on the Area fields in SetIO. HFA_OcxIsCmdServerUdp and HFA_OcxIsCmdServerTcp store their result in rtc only to compare it with zero on the next line. None of this does any work, but it sits next to casts that do, and a reader has to check each one to know which is which.

I want to remove every cast whose source and target types are the same, and fold the two single-use rtc locals into the bStatus assignments. The compiler checks this: if any of these fields were a wider or signed type, dropping the cast would stop the build instead of changing a value silently. I keep the ushort casts on the address, size and point fields in SetIO, because the comment there says GetIO casts back to short and the bit pattern depends on that.

The FLnetObject casts need more care. Writing oError = nErrorCode, FLnetObject oLocalIP = sLocalIP, or FLnetObject oInData = Library.GetBytePtrToByteArr(...) without a cast only builds if FLnetObject declares implicit conversions from those source types. I also want the implicit form to pick the same user-defined operator the explicit cast picked. If nErrorCode is a byte and FLnetObject has conversions from both byte and int, the choice could differ, and that would change the error buffer's length and therefore oError.Bytes. I still need to read the operator list before relying on this.

The riskiest edit is new FLnetObject((object)byLocalIP) becoming new FLnetObject(byLocalIP). The (object) cast may have been there to select an object-typed constructor. If a byte[] overload also exists, the call now binds to it. That is only equivalent if both constructors store the bytes the same way. The result then feeds sLocalIP in the UDP and TCP command-server status readers, so I need to confirm the overloads match before I drop the cast.

Two other files take the same cleanup. In the TestNode constructor, the Timer variable in the using statement is never read, so the using can take the expression directly; the object is still disposed at the end of the block. In the CommonArea type converter, value is already checked with "is CommonArea", and value.ToString() dispatches virtually. This is equivalent as long as CommonArea overrides ToString rather than hiding it with new, which I should check.

For tests, I want to pin down the values that cross the managed boundary. The local IP string read back from the UDP and TCP status calls should be unchanged, including its trailing padding. The bytes and byte count passed for a non-zero error code in the four reply paths should not change. The IP log fields should keep their values, including values above int.MaxValue. The SetIO area bytes and the bStatus flags should round-trip as before. A value-level comparison against the current behaviour on these paths catches any change in overload or conversion choice that the build would not.